Across the health-check forms and SQL Server check classes, values that are already strings get `.ToString()` called on them: exception messages, list item text, instance names, database names. This clutters the code and hides what the real types are. The calls should go and behaviour should stay the same.

In this form, the load handler's catch block logs `ex.Message.ToString()`. The loop that fills `SQLServerInstances` calls `lstItem.Text.ToString()` for every selected or listed item. `Exception.Message` and `ListViewItem.Text` are already strings, so the call does nothing except add noise. The same pattern shows up in the other check classes with `service.InstanceName`, `instance`, `database.DatabaseName` and `ex.StackTrace`. I'm fixing all of them together so the cleanup stays consistent.

I'll simply drop the call rather than use interpolation or `Convert.ToString`. That keeps every change minimal and easy to check by eye. One edge case is a null value. Calling `.ToString()` on null throws, but string concatenation treats null as empty. So `ex.StackTrace`, which can be null, becomes a little more tolerant. `DatabaseName` goes to `AddWithValue`, and it is probably never null, but I'd like to confirm that. Before each removal I need to check the declared type really is string. A test should check that the instance list and the log messages come out exactly as before.